The calculation settings report for drinking-water designs should show the permitted flow velocities as the document's options define them. That means one row per section type, with the highest permitted velocity for each drinking-water medium. Today those figures pass through an editor-side settings object rather than being read straight from the options, so it is unclear whether the report reflects what the user entered. The report must also say correctly whether PWC circulation, PWH circulation or a pressure booster is used. A printed report that disagrees with the options is misleading for anyone checking the design.

The report model, BerechnungsVorgabenReportModel, already loads the TrinkwasserDimensionierungsOptionenViewModel from the object repository it is given. Its MediumOptionen carry, per medium, a list of options with a TeilstreckenTyp and a MaxFließgeschwindigkeit. Even so, the model builds a TrinkwasserFließgeschwindigkeitenEinstellungsViewModel and feeds it those same MediumOptionen as its Model. A view model meant for the settings dialog then sits between the options and the report. The data the report needs is already in hand, and the editor object only adds a path where the printed values could drift from the stored ones.

I want the report model to hold the velocity table itself, built directly from the loaded MediumOptionen. Each row pairs a section type name with one velocity per medium: PWC, PWH, the two circulations, and the remaining media. Grouping by section type instead of by medium matches how the table is read: a person looks up "single feed" and compares cold against hot. The settings view model field and its construction then go away. I considered keeping that view model and only exposing its contents, but that keeps the report tied to dialog code for no gain.

The same constructor sets the three usage flags. PwcZirkulationWirdVerwendet and PwhZirkulationWirdVerwendet come from the result's ZirkulationsAnlagen by BetriebsFall, and DeaWirdVerwendet comes from a Druckstufe of the pressure-booster type. The medium ordering list for pipes and insulation, RohreDämmungsMedienReihenfolge, names media as well. All of these have to use the enum members as they are now called: PWC, PWH, PWH_C and so on, BetriebsFall.PwcZirkulation and PwhZirkulation, and DruckstufenTyp.Druckerhöhung. Otherwise the flags and the ordering do not compile against the current types. Whether each old name maps exactly onto its new counterpart for every medium in the ordering list still needs a look.

There are edge cases. A section type must produce exactly one row even though it appears once in every medium's option list, so rows have to be keyed by section type and not repeated per medium. Some medium may lack an option for a given section type. That cell should probably stay empty rather than throw, and I should check how the report template renders a missing velocity. The row's type label should be the TeilstreckenTypName the options already expose, so report and editor use the same wording.

The test needs a real design result and real options, not hand-made rows. I build the riser fixture via Steigleitung, convert TrinkwasserOptionenDefaults.Defaults into the options view model the way the editor holds them, and set the PWC single-feed maximum to 2.5 m/s. That value is probably not the default, so it proves the edit reaches the report. The other constructor dependencies (product data, pipe-sequence provider, active sequences, material repository, section-type mapper) can be loose mocks. DefaultHydraulicOptionen and the pressure-booster options view model are built from the same options.

The test should pin four things. There is exactly one single-feed row, found by its type name. Its PWC velocity is 2.5 m/s. Its PWH velocity equals what the options hold for PWH single feeds, which shows each medium's column is filled from its own medium. Finally, the riser's loop is a hot-water circulation without a booster, so PwhZirkulationWirdVerwendet is true while PwcZirkulationWirdVerwendet and DeaWirdVerwendet are false, confirming the renamed enum members are matched correctly.